A repeating skill keeps chaining even after nothing is left to hit. When Fun is above one it can fire again at no target, and it keeps going until MaxRepeats. The chain should end as soon as no target remains, so that skills don't fire into empty space.

Right now Finisher checks two things only: repeats is under MaxRepeats, and a roll of UnityEngine.Random.value comes in under Fun - 1. If both hold it calls Use(hacks, true) and increments repeats. If not, it sets repeats to -1. Nothing checks whether hacks.shortest, probably the current nearest target, still exists. So after the last enemy is gone a skill with Fun above one can call Use again with a null target. That probably leaves hacks.performingSkill set when there is nothing for it to act on. The fix is to test hacks.shortest != null first in the same condition. Because the null case then falls into the existing else branch, the chain ends with repeats at -1, just like the other stopping cases. I update the doc comment to state the target requirement.

I put the check in the base Finisher, not in each skill's Use, because that is where the chain decision is made. Subclasses that override Finisher may need their own look. The test should do three things. First, call Finisher on HeatVisionShots with repeats 3 and no shortest, and assert repeats is -1 and performingSkill stays null. Then, with an enemy assigned, check that Dull still ends at -1. Finally, check that HeatVisionShots with repeats reset to 3 advances to 4 and sets performingSkill.